The `HNPublisher` type name is ambiguous in the transformation code. More than one imported namespace probably offers a type with that name, so the publisher-taking methods and properties bind to the wrong type or fail to compile. They need to refer unambiguously to the publishing-server configuration publisher.

Right now `ApplyConstructionRules(HNPublisher currentPublisher)` names the publisher type unqualified. It relies on the using directives to pick it. This file imports `DalleMex.Common.Exceptions` next to `DalleMex.Common.Configuration.PublishingServer`. Probably something brought into scope also declares an `HNPublisher`, so the short name either resolves wrongly or is ambiguous. Reordering usings wouldn't help. The robust fix is to spell out `DalleMex.Common.Configuration.PublishingServer.HNPublisher` at each use site. I'm also dropping the exceptions using here, assuming nothing else in the file needs it; that still needs a look before it goes.

The same qualification has to go into the other classes that accept or store a publisher. That covers the other `ApplyConstructionRules` overload, the `currentPublisher` field, the `ConfigurationPublisher` property and `ApplySettings`. Their signatures then stay consistent when a publisher is passed from one to another. There's no behaviour change: the method bodies and the empty `transformedContent` check stay as they are. The real check is that the solution builds without ambiguity errors. A test might also assert that `ApplySettings` accepts a publishing-server publisher and passes it on to the construction rules.